Once a program has been added whose TTML has no styling or layout, the next start on that data folder goes wrong: the start-up TTML document migration still treats that program as unmigrated. Such a program should count as migrated, so that a restart completes and the program's TTML is still served with its text intact.

TtmlDocument.NeedsMigration and the loop in MigrateUp call a program unmigrated when its Document.Styling and Document.Layout are both null or empty. A plain TTML such as a single p inside body never fills either one. So a program added through add-project and add-program looks unmigrated forever. MigrateUp keeps picking it and setting program.Ttml, but that never takes it out of the query, and the next start on that data folder probably loops or fails. The current comment admits the assumption: setting Ttml is expected to fill Styling and Layout.

FromTtml always writes Body, so I add an empty-Body condition to both places. Both queries have to agree, or NeedsMigration and MigrateUp would disagree about which programs are pending. I'm choosing this over writing placeholder styling or layout, because that would change stored documents just to satisfy a check. I also update both comments. The test starts a signed-in host, adds a project and a plain program, and disposes it. It then restarts on first.DataPath, signs in, fetches the program's ttml, and asserts that the single p has the value "hi".